The employee add/edit dialog has a working tax-registry lookup button next to the AFM field. It is meant for businesses: on an employee record it fills the surname, address, postcode and city with business registry data, such as a company name ending in "Ο.Ε.". Employees should be entered by hand, so the lookup button on this dialog should be disabled. The rest of the dialog's validation must behave as before, and the payroll test should no longer need a local tax-lookup server or rewritten lookup settings to cover adding, editing and deleting employees.

Today the payroll test for adding employees calls `Servers.Start()` and points the `Request` row of `m0_settings_taxis` at the local HTTP port. It then drives `BTN_Check_Taxis` on `Ergazomenoi_Add_Edit` twice. The first time uses the malformed AFM "12345", which raises the "does not match an AFM format" message. The second time uses "099990028", which shows "Στοιχεία: ΥΠΟΘΕΤΙΚΟ ΚΑΤΑΣΤΗΜΑ ΠΕΛΑΤΗ Ο.Ε." and fills the form from the fake registry. So the employee dialog currently depends on the registry lookup, and what it fills in is business data.

That is the need. An employee is a person, and a lookup that writes a partnership's name into the surname field is more likely to corrupt records than help. I plan to disable the button on the employee form. Disabling it, rather than removing it, keeps the dialog layout shared with the other forms that probably still use the lookup. I would set it up in the dialog's initialisation, so the button stays disabled for both add and edit. I also need to check that nothing re-enables it afterwards, for example a handler on `TXT_AFM` changes or a permissions pass that enables controls in bulk. That is the main edge case. I will not change the lookup service itself or the settings table, since other screens probably still rely on them.

Once the lookup is gone from this dialog, the test must supply by hand the fields the lookup used to fill. That means `TXT_Epwnymo`, `TXT_AFM`, `TXT_Dieythinsh`, `TXT_TK` and `TXT_Polh`, set to the values the fake server used to return. The rest of the flow stays the same: picking the store through `LUE_Katasthmata`, the hire-date and dismissal-date checks, and the edit and delete steps. The test also no longer needs `Servers.Start()` or the update to the Taxis settings. I will rename the test to drop "with_the_tax_lookup".

The expected messages change as well. The AFM-format message and the "Στοιχεία:" message can no longer appear, because nothing triggers the lookup. The sequence becomes the missing-surname message, then the missing-store, missing-hire-date and dismissal-date messages, with the last three unchanged. AFM format errors might still be worth checking on save. I should look at whether the OK path validates the AFM separately, but that is not something this test needs to pin down.

The test should assert `Assert.False(d.BTN_Check_Taxis.Enabled)` right after the first OK click, while the dialog is open in add mode. It should also confirm that the record saves correctly from manually entered data alone. Asserting the exact message list through `r.Saw` makes sure no lookup dialog pops up unexpectedly.